When the player returns to the library, for example after the enemy catches them outside, the clock there starts fresh and ignores the time that was saved on the way out. Objects in scenes loaded after the persistence manager starts up should load the saved state, so progress survives the round trip.

Right now DataPersistenceManager finds its IDataPersistence objects once, in Awake. It survives scene changes through DontDestroyOnLoad, but it never looks again. A Clock created by loading LibraryScene is never loaded from the save. The list also keeps references to objects from scenes that have been destroyed. I'll subscribe to SceneManager.sceneLoaded in Start. On each load I rebuild the list and call LoadGame. Replacing the list, instead of appending to it, drops the dead objects and keeps save/load to what actually exists. DoorInteract subscribes to the static Clock.TimeSectionChange, so it should unsubscribe in OnDestroy. Otherwise a destroyed door could keep reacting to the event.

In the test, the library scene factory creates a new Clock. I step the engine once so Start runs and the sceneLoaded handler is registered. I set clock._time to 25 before the night exit saves. Then I load LibraryScene and assert that the new Clock reads back 25.